When a package is truncated, reading a block in ChunkedPackageReader can hang forever. The chunked copy loops keep asking the reader for the remaining bytes. At end of stream the reader hands back nothing, the byte count never reaches the declared size, and the callback keeps firing with empty data. A cut-short package should fail promptly with an end-of-stream error instead of spinning.

Each block copy in ChunkedPackageReader runs while `read < size`. It calls ReadBytes on the underlying reader for at most 15, 28 or 163 bytes, adds `chunk.Length` to `read`, and passes the piece to `onData`. Counting the actual length handles short reads, but ReadBytes returns an empty array once the stream is exhausted. If the package ends before `size` bytes arrive, `read` stops advancing. The loop then never exits and keeps invoking `onData` with empty chunks. I want an empty chunk treated as truncation: throw EndOfStreamException right after the read, before the counter or the callback. Short but non-empty reads still loop, as before. I prefer this to breaking out quietly, because a silent break would hand callers a partial block as if it were complete.

The same loop shape appears in the core IO reader, the Updater, the launcher bundle code and another reader class. Each of those gets the identical check, and stale comments that describe the endless loop get corrected. A test should feed a stream shorter than the declared size and assert EndOfStreamException with no empty callbacks. It should also check that an exact-length stream still delivers every byte.